Several test classes each carry their own copy of a local helper that taps a view by reflecting into the tap gesture recognizer's non-public SendTapped. New tests for the home canvas taps and vault cards need the same tap. The tap should live once, in the shared test host, so every test reaches it the same way.

In QuiltingJobTests, the local Tap looks up TapGestureRecognizer's non-public instance method SendTapped by reflection. It invokes that method on the view's single TapGestureRecognizer with the view as sender and a null second argument. ProjectReaderSendTests has the same helper word for word. The upcoming canvas-flow and vault-library tests need the same tap, and copying the reflection into each of them again would spread a fragile private-member lookup across many files. I'll move it into TestHost as a static Tap with a short doc comment, next to Press, and keep the body unchanged.

I'll keep the local Tap here as a one-line forward to TestHost.Tap, so the call sites in this test stay untouched. The behaviour stays the same. Single() still throws unless the view has exactly one TapGestureRecognizer, and that check is wanted. The new tests pin down the shared helper: a vault card tap selects the file, and each home label tap opens the right page.